If the player goes back into the overworld from the main menu during the short transition into a level, the overworld closes by itself once the transition ends. It should stay open and usable, with only the most recently chosen level node selected.

Today the overworld's go-to-level path calls Main.Game.GoToLevel and then schedules a Timing.CallDelayed of 1.5 seconds that clears InTransition and deactivates the gameObject. That callback runs unconditionally. So if the player opens the menu and picks LevelSelect again inside that window, the overworld reappears and is then switched off under them. Separately, the chosen node keeps Selected set when _selectedNode is nulled, so a stale selection can linger on reopen. I prefer having the delayed callback return early when Active is true over cancelling the timer, because it is simpler and leaves the reopened instance's own state alone.

I also clear _selectedNode.Selected before dropping the reference. The test extends the existing level-select flow. It taps GoToLevel, goes back through the menu to LevelSelect within the window, and waits past 1.5 seconds. Then it asserts that Overworld is still active, that "1-2" is selected and "1-1" is not, and that there are no errors.